The service-tech-manager data access layer takes every stored-procedure name and SQL parameter name from a properties class it shares with other parts of the system. I want this layer to read those names from definitions it owns, across all its data access classes: segment lookups, labor time records, equipment, legacy data and unassigned mail. Then the names this layer sends can be kept and changed alongside its own code. Nothing the database sees should change. The same procedures, the same parameter names and values, and the same choice between plain and multi-language procedures must all hold.

In this class, every segment query method works the same way. It maps an empty or null language code (DataLanguage, or employee.ERPDataLang in the paged pending method) to "en_US". It then picks the plain procedure on an exact, case-sensitive match with "en_US" and otherwise picks the _ML variant. It fills a fixed-size SqlParameter array whose names all come from DBProperties and passes that array to SqlHelper.ExecuteDataset with eXtendConnectionString. The paged pending-segment method also converts orderDate and orderEndDate to UTC through CurrentContext.GetUtctime when they have values, and passes them through as they are otherwise.

What I need to change is only where those names come from. Every procedure constant and every Param_ constant should resolve through a DAL-local LocalDBProperties class instead of the shared DBProperties. I am choosing to rewrite each reference outright. The other option would be a using alias that keeps the spelling DBProperties but points it somewhere else. That alias would make each call site look as if it still used the shared class, which is misleading to anyone reading the file later. A direct qualifier makes it obvious which definitions the layer depends on. A reference I forget to move still compiles against the old class, so I will search the namespace afterwards for any leftover DBProperties reference.

Nothing else in these methods should change. The language fallback, the ternary that picks the procedure, the UTC conversion, the connection string lookup and the array sizes (4, 3, 9, 14, 11, 3 and 8) all stay exactly as they are. The comments warn that an unfilled slot would stay null in the array passed to SqlHelper. Because I am only swapping the qualifier on lines that already fill each slot, the slot counts cannot drift. Behaviour also carries over for "en_us" and other spellings of the locale, which keep routing to _ML.

The real risk is in the values. A constant that is missing from the local class fails the build, which is fine. A constant that exists but carries a slightly different string compiles cleanly and only fails when SQL Server rejects the procedure or the parameter name. So every value in LocalDBProperties has to match what DBProperties holds today. That includes the near-duplicates the code uses, such as Param_Company next to Param_CompanyName and Param_EmployeeNo next to Param_EmployeeNumber and Param_employeeno, plus Param_ServiceSegment and Param_SOSegment.

The same swap has to happen in the other DAL classes. These are the labor time record save, which has a long parameter list including the estimated times and TimeLogID, the equipment details and GET_LEGACY_DATA calls, and the unassigned mail query, along with any remaining classes in the namespace. All of those names need entries in the local class. I also still need to look at whether anything outside this layer relies on this DAL reaching DBProperties, which would decide whether the shared copies can be dropped later.

A test should pin down, for each method, the procedure name picked for an empty language, for "en_US" and for a non-matching code such as "en_us". It should also check the exact list of parameter names sent and confirm that no array slot is null. In the paged pending method it should cover both the null and the non-null date paths. The best check is to compare every LocalDBProperties value with its DBProperties counterpart while both still exist, so that a copying mistake shows up before anything runs against the database.